The Google OAuth client has several spots that read awkwardly. Some methods store a result in a local variable only to return it on the next line. GetAvatar casts with `as` and then pattern-matches the same type. Other spots have redundant parentheses around `new Uri(...)` and spell out `new bool?(true)` where a plain `true` would do. None of this is a bug, but it adds noise for anyone reading or reviewing the client. The aim is to tidy these spots into idiomatic C# with exactly the same runtime behaviour, in line with the matching tidy-up in the LinkedIn client.

Several methods in the Google client are written in a roundabout way. GetAccountInfo builds the userinfo request, assigns the deserialized GoogleAccountModel to a local, and returns it. Call<T> stores the string from the non-generic Call in `text` before deserializing it. WriteActivity does the same with the PostJson result. GetAvatar writes `(this.GetAccountInfo() as GoogleAccountModel) is GoogleAccountModel account`, which casts and then checks the type again. The Call overload wraps `new Uri(url)` in extra parentheses. The ACL model sets `domainRestricted = new bool?(true)`.

I want each of these to become its direct form, without changing behaviour. Returning the expression directly removes the single-use locals. In GetAvatar, a type pattern on the method result already yields null-safe false for a null or other-typed value, so dropping the `as` changes nothing: a null account still falls through to whatever the method does after the `if`. Assigning `true` to a nullable bool converts implicitly to the same value. Removing the parentheses around `new Uri(url)` doesn't change precedence, because object creation binds before the member access.

I'm deliberately not touching the behaviour the existing comments describe. The access token may be null and go out without a value. The Call path adds or overwrites `access_token` in the caller's dictionary. Any method that doesn't convert to HttpMethod.Post is sent as GET with the model ignored. A null Id posts as "me". Changing any of these would be a separate decision, and it doesn't belong in a cleanup. The LinkedIn client gets the same treatment: its single-use locals go, `? false : true` becomes a negation, and its redundant `as`/`is` pair in GetAvatar is removed.

Existing tests should pass unchanged, because the compiled behaviour is the same. If coverage is thin, a useful test would pin down three things. GetAvatar returns the downloaded file when account info comes back with a picture. Call<T> deserializes exactly what the string Call returns. WriteActivity posts with domainRestricted set to true and uses "me" when Id is null.